Two UI test classes each keep their own helper to click a dialog button by its caption, and the two do not behave alike. The options tests only look at a form's direct children, while the import tests search nested controls too. Tests should share one helper that finds buttons anywhere in the form, so the behaviour is consistent.

Right now the options test defines a private Press that runs OfType<Button>().Single over dialog.Controls. That only sees top-level buttons. ImportTests has its own Press built on a recursive All walker, plus uses of All for text boxes and for the Finish button. The code is copied, and the copies have drifted apart. The next test that needs a nested button will likely pick the weaker copy. I'll move All and Press into the shared Gui class, next to Answer, as public static helpers. Press will search recursively. Then I'll delete both local copies and point every caller at Gui.All and Gui.Press. That covers Boxes, Finish and the settings-panel checks in ImportTests. ImportTests then no longer needs System.Collections.Generic, and Gui needs it along with System.Linq.

One edge case is the options dialog. The search now reaches nested children, so Single will throw if a panel inside it also holds a button captioned "Cancel" or "Finish". If the options test still passes, with Cancel writing no GlobalProperties.xml and Finish saving the changes, that will show each caption is still unique. The import wizard tests should keep behaving as before.